The device profiles for iPod Touch 1–3, iPhone 3G and iPhone 3GS say they cannot play H.264. Their H.264 fields are set to no support and zero bitrates, even though H.264 audio is listed as AAC. These devices do play H.264, and the original iPhone's profile already reflects that. They should report H.264 support with real video and audio bitrate limits, so conversions can target H.264 for them.

In the case group covering iPod_Touch_1 through _3, iPhone_3G and iPhone_3GS, the constructor sets IsSupportMPEG4 with AAC at 160000. It then sets IsSupportH264 to false, H264VideoMaxBitrate to 0 and H264AudioMaxBitrate to 0, while H264AudioFormat is still AAC. The comments above the group treat this as intended and tell readers to check IsSupportH264 rather than the audio format. That is the wrong data: these devices decode H.264 just as the original iPhone does. I'll set IsSupportH264 to true, the video bitrate to 1500000 and the audio bitrate to 160000, matching the MPEG-4 audio limit. I'll leave MPEG4VideoMaxBitrate and the screen size as they are.

The comments have to change too. The note that the 3GS lacks H.264 and the warning about the zero-bitrate AAC become false, so I'll say the group has H.264 as the original iPhone does. The existing test asserts the 3GS has no H.264 and a zero audio bitrate, so it needs a new name and new expectations: H.264 on, 1500000 video, AAC at 160000. The Nano Gen3 checks stay as they are, pinning that a model without H.264 reports Unknown audio.